When a composite price contains an entry that pairs a price with a quantity (for example "3 × gems"), paying for it or checking whether the player can afford it ignores that quantity. Only one unit of the underlying price is considered, so balances are checked and charged for too little. The payment and balance-check paths for composite prices should respect each entry's count, multiplied by the purchase amount.

Both the payment path and the sufficient-balance path for a VOCompositePrice loop over compositePrice.Prices and hand each subprice, together with the outer amount, to the validator chosen by subprice.Type. When a subprice is a PriceAmount, the validator gets the wrapper itself rather than its inner Price, and its Count is never applied. The validators probably expect a plain price, so the count is dropped. I'll unwrap PriceAmount in place: pass subPriceAmount.Price and use Count * amount as the amount, and otherwise keep the current behaviour. I'll keep this inside the composite branches rather than teach every validator about PriceAmount, so the validators stay simple.

In HasSufficientBalance, ShowInsufficientAlert has to receive the same unwrapped price and scaled amount, so the alert shows the real requirement. I'll hold those in checkedPrice and checkedAmount so the check and the alert can't disagree. The validator is still looked up by subprice.Type, so I need to confirm that PriceAmount.Type reports the inner price's type. Count * amount could overflow for very large values, which is worth keeping in mind. Tests should check that a composite with a counted entry charges Count × amount, that an insufficient balance is reported for that scaled amount, and that plain subprices behave as before.